When a language upload to a BAC is refused, the device stays marked busy and the communication buttons stay disabled. The upload is refused when the description file holds fewer strings than the device expects. The same happens when the language-send path skips its work. Opening settings with no BAC selected can also fail. The form should recover cleanly in each case, so the user can keep working without restarting.

In the language upload path, the description count is checked against `bac?.NumberOfLocalizedStrings ?? 0`. If it is lower, the code shows the NumberOfBacStringsMissmatch message box and does nothing more. The comment even notes that neither IsBusy nor the buttons are reset there, so the BAC stays busy and the options form's communication buttons stay disabled. I'll clear `bac.IsBusy` and call `GetOptionsForm()?.EnableCommunicationButtons(true)` in that branch, and update the comment to match. The `bac?.` in the condition suggests bac could be null, but if it were null the count comparison is against 0 and can't be true, so dereferencing bac inside the branch is fine. In the later block that invokes `SendBacLanguage(selectedItem, dataSenderBac)`, the case where the inner condition fails also leaves `dataSenderBac` busy. An else that clears `IsBusy` covers it. Whether the buttons also need re-enabling there probably still needs a look.

`GetSettings` swaps `SelectedBac.PropertyChanged` handlers right away, which throws when nothing is selected. An early return on null is the least intrusive guard. Tests should check three things: after a refused upload IsBusy is false and the buttons are enabled, the skipped-send branch clears IsBusy, and GetSettings with no selection simply returns. The stray blank line near CalibrationM is incidental.